The report helpers that read a task's settings (apply-onto options, selected apply rules, scheduled reports, the accounts list) decide between the Access and SQL Server code paths by comparing the configured backend against a local enumeration type. Other forms and modules each do the same check with a different enumeration. The backend test should be expressed one consistent way everywhere, so every comparison reliably agrees with what the connection manager reports. Then adding or changing a backend does not mean chasing several parallel definitions that could drift apart and quietly send a helper down the wrong database path.

Every routine in this part of ReportHelpers follows the same shape. It asks whether ADConnectionManager.BackEndDatabase equals E_BackEndDatabaseType.MSACCESS. If it does, it creates an ADODB connection and opens it against the manager info database, or against strDBName in the accounts-list routine. The other branch passes mcon as Nothing to OpenDBConnectionEx. The same comparison is then repeated when opening the recordset, when closing the recordset, and when closing the connection. That is four checks per routine across five routines, and all of them depend on one enumeration that belongs only to this area.

The problem is that this module is not alone. The copy-permissions wizard compares against ADConnectionManager.DBType, the revoke wizard uses DataBackEnd, and another part of ReportHelpers uses BACKEND_DATABASE. These are four names for the same concept. Any of them can disagree with what BackEndDatabase actually returns if their underlying values differ. VB will often let a comparison between mismatched enum types compile by falling back to integers, so a drift would not necessarily fail the build. It would just pick the wrong branch. The fix I want is to make all these call sites compare against mGlob.backendDatabase, using MSAccess here and SQLServer where the other files have an explicit SQL Server branch.

I could leave E_BackEndDatabaseType in place and alias it, or add conversion helpers. That keeps the duplication, though, and the point is to have one vocabulary that the rest of the code already moves to. Swapping the enum member in each comparison is mechanical and leaves the control flow untouched. That matters here because the comments stress that the open and close helpers come in families: OpenRecordSet pairs with CloseRecordset, and OpenRecordsetEx pairs with CloseRecordsetEx. A partial edit would be dangerous. If the open check used one enum and the close check another, and they evaluated differently, a recordset opened with one family could be closed with the other. So every occurrence in a routine has to change together, and I intend to change all of them in this file.

On edge cases, I need to confirm that mGlob.backendDatabase.MSAccess carries the same value that BackEndDatabase yields for an Access configuration. Otherwise every routine would silently go down the other branch. In this file, any value that is not MSAccess falls to the other branch. That differs from the other ReportHelpers part, where a backend that is neither Access nor SQL Server leaves the connection flag False. I am not changing that asymmetry here. The cleanup paths still run only when mflag is True and close the recordset only when it opened, and nothing in this edit touches that.

Beyond this file, the copy-permissions wizard, the revoke wizard and the other ReportHelpers part all need the same substitution. Any remaining references to E_BackEndDatabaseType, DBType, DataBackEnd or BACKEND_DATABASE elsewhere probably need a search too. Once nothing references the old enumerations, they could probably be retired, but I would check for remaining users first.

A test should pin down branch selection. With the backend set to Access, each routine should open via OpenConnection and OpenRecordSet and close via CloseRecordset and CloseConnection. With SQL Server, the routine should take the other branch. Reading tasks from tblManagerApplyontoOption, tblManagerSelectedApplyRules, tblManagerScheduledReports and tblManagerAccountsList should return the same data as before under both backends.